In the routine that writes each point set to a text file, the local that builds each output line is called `crx`, which tells a reader nothing. Rename it so it clearly reads as the line being assembled, with the output left exactly as it is.

The loop over the point sets builds one line per entry. It starts from `pts.id`, a comma and `pts.Nom`, then appends X, Y and Z for every point in `pts.ListPoints`, formatted "F4" with `culture` and separated by commas, and passes the result to `file.WriteLine`. The comment above already describes each output line, but the variable carrying it is named `crx`, an abbreviation whose meaning is unclear. Since the surrounding names are French (`Nom`), I'll call it `ligne` so it matches the comment's "Each line".

This is a pure rename inside the block: the declaration, the accumulation inside the foreach, and the `WriteLine` call. The formatting, the separators and the overwrite behaviour stay untouched. I'm not switching to a StringBuilder or string.Join here. That would be a behavioural refactor beyond the naming concern. Nothing outside the block refers to the local, so no other file needs to change. Any existing check on the written file, such as "123,B1,0.0000,2.5000,3.0000", should still pass byte for byte.